The report object's number format is moving off its public surface and will only be reachable through the small interface that exposes a shared number format. Every report builder still reads the format directly from the report, so the builders stop compiling once that happens. The builders, including this blending one, need to obtain the shared format the new way. Their output must not change: numbers keep the same decimal places as before, and the report's shared format must stay unmodified after any builder runs.

At present this builder has two methods that read pimsReport.NumberFormat directly. Each one clones the result and sets NumberDecimalDigits on the clone. The first method creates four formats: integer (0), percentage (2), quality (4) and value (3). The second method creates only the integer (0) and quality (4) formats. A comment in the code states why cloning matters: the report's shared NumberFormat is never changed. Other builders follow the same pattern, including the case-comparison ones and the ones with 0/2/3 or 0/3 decimal pairs.

The report will now expose its format only through IHasNumberFormat, probably as an explicit interface member. Because of that, a direct member access on pimsReport no longer resolves. I see two other ways to fix this. One is to keep a public forwarding property on the report class, but that undoes the point of narrowing the surface. The other is to change the declared type of the pimsReport field to the interface, but these builders use pimsReport for more than its format, so that would break other calls. So I will cast at each point of use, as ((IHasNumberFormat)pimsReport).NumberFormat, and leave everything else alone. The cast is verbose, but it keeps the change local and easy to review.

Some details must stay exactly as they are. Each format is still cloned before its digits are set, so the shared instance is never touched. The decimal counts must not shift during the edit. The cast is a runtime cast: if a report type does not implement the interface, it will throw instead of failing at compile time. I still need to confirm that every concrete report passed into these builders implements it. The same substitution has to be made in every other builder that reads pimsReport.NumberFormat, and there are probably more than the ones I have already listed. A project-wide search for that member access should catch any stragglers, because they will fail to build.

A test should build a report through one of these builders and check two things. First, quantities should format with the expected decimals, for example a value shown with three places. Second, the report's shared NumberFormat should still have its original NumberDecimalDigits afterwards. If a clone step were dropped along the way, that second check would catch it.